The content business object that submits form data and builds form HTML no longer matches the APIs it calls. The form module's submit method now takes the response text by reference rather than as an output, and the form request's FieldPost is now a plain string, not a name/value collection. The project needs to build again without changing how forms are submitted or rendered.

The submit path declares Response without a value and passes it as an out argument to _ekmodule.SubmitFormFieldData, together with form_data by ref. The module method probably now takes that parameter as ref. A ref argument must be definitely assigned, so I initialise Response to null and pass it with ref. DisplayFormResponse then gets whatever the module writes back. If the module leaves it alone, it gets null, which an out parameter would never have given it. I still need to check that DisplayFormResponse copes with null. I considered a local out wrapper, but matching the callee's signature directly is simpler.

In the two places that read request.FieldPost, the local is typed as NameValueCollection. The request property now yields a string, so those assignments no longer compile. One local is already marked "not used?". In the form-building method, fieldData is read from request.FieldPost, and I still need to check what it is used for. Retyping both locals to string is the smallest fix. I should also check whether any other code indexes FieldPost as a collection. A test should submit a form and confirm the response HTML is unchanged, including the case where the module sets no response text.